The "not in a run" value of the RunState enum is spelled three ways across the engine, the AI, the card definitions and the test writer: NotRunning, NoRun and NONE. These should collapse to one consistent name, so that every card condition means the same thing and new cards use the same check.

This Genesis card grants one memory and lets hosted credits pay for icebreaker use. It also has a trigger on OnTraceSuccessful that deals one core damage, but only when the game is in a run. It tests that by comparing GameState.RunState against RunState.NotRunning. Other code writes the same check as NoRun or NONE. Having three spellings for one meaning makes the checks hard to read and easy to get wrong. I'm settling on RunState.None and renaming the enum member rather than adding aliases. Aliases would let the inconsistency live on.

The comparison here stays an inequality, so the damage condition still means "during a run". Every other reference has to move too: the engine's OnActivate and WillChangeGameState, the AI mid-run checks, the TestWriter, and the other Genesis cards plus the Liberation, Markone and VantagePoint cards. Any leftover reference to an old name will probably fail to compile, so the build itself confirms coverage. A test should check that a successful trace during a run deals one core damage and that one outside a run deals none.